The field-change display that turns a stored external feed id into a readable name still depends on ExternalPostingHelper. The lookup should come from the posting-template feed code instead, so the dependency goes, and it should give an empty string for a missing or unknown id.

Today, when a changed field is the external feed, the code converts OriginalValue and CurrentValue with Convert.ToString(...).ToNullInt32(). As the comment there says, a null value becomes "" and then a null id, not 0. Each id then goes to ExternalPostingHelper.Get_ExternalFeedName to get a display name. External feeds are stored as XmlPostingTemplates, and the XML feed helper already handles those rows. So I'm putting a Get_ExternalFeedName(int?, ZalroniaDataContext) on that helper and pointing both calls at it. Keeping the same name and signature means the call sites only change the class they call.

The new method returns "" for a null id, for an id that matches no template, and for a template whose Name is null. I still need to check that ExternalPostingHelper's version behaved the same way, so the change display doesn't start showing something different. I also need to search for any other callers of the old method before ExternalPostingHelper can be dropped. A test should cover a null original value, an unknown id and a known template name.